Preset DSP lines format their numbers in the current culture. On a machine whose locale uses a comma decimal separator, a gain or frequency like 1.5 is written as "1,5", and reading the line back gives the wrong value. Presets should be saved and loaded the same way whatever the locale.

Today this element's EncodeControls builds a line from mDeviceID, elementNumber, "GAI" with Gain and "FRQ" with Freq. The numbers are joined to the strings by plain concatenation, so they take the current culture's formatting. The doc comment even says numbers use the current culture "as Preset.Model parses them". The reading side uses Convert.ToDouble without a culture, so in SineProcessor it also follows the thread culture. Both ends agree on one machine. A preset that moves between locales, or a device that expects a dot, breaks. The fix is to pin both ends to the invariant culture. Saving "1.5" everywhere gives a stable wire format. Switching the thread culture instead would affect unrelated UI formatting.

The same pattern holds in the compressor, ducker, mixer and parametric elements. Each of those needs the same invariant formatting. The parametric's "0.00" bandwidth keeps its format string but also gets invariant culture. Each matching Convert.ToDouble in Preset.Model takes CultureInfo.InvariantCulture. Boolean and integer fields such as BYP are written as literal 1 or 0, so they are probably fine as they are. The doc comment should say the invariant culture. A test should set the current culture to something like de-DE and assert that a fractional gain encodes with a dot and round-trips through the processor unchanged.